The shop fade-in state no longer compiles against the shared FSM state base. That base now exposes the owning controller and the state's own id under the m_-prefixed names, m_control and m_stateID. Until the fade-in state uses those names, the project won't build. The shop UI's fade-in, grid rebuild and exit-on-close behaviour should stay exactly as it is today.

The fade-in state reaches its owner through control as ShopLogic. In Enter it uses the owner to read shopUI.L_damping into fade_In, hide the shop, set the time label and rebuild the grid. Exit shows the shop, and Update pushes the curve's alpha to SetPanelAlpha and checks ExitShopSystemFSM. CheckTransitions falls back to returning stateID when next is neither exit nor wait-user. The base state now names these members m_control and m_stateID. Other shop states, the map-select states and the lottery states are being moved to those names in the same pass, some of them from exe and ID. So the old names here probably no longer resolve.

I'm only renaming. I considered caching the cast ShopLogic in a field once in Enter, as the map states do with control. I'm not doing that, because it would change structure in a state that is meant to keep its behaviour. Nothing in the logic moves. The fade still divides passTime by fade_In. Passing fade_In still sets WAIT_USER. The exit check still runs after it, so an exit on the same frame wins. Any remaining uses of the old names elsewhere in the project still need a look. A test should confirm the state builds, shows WAIT_USER after the fade, and switches to exit when ExitShopSystemFSM is set.